The soil bomb countdown script uses a boolean called isBomb to decide whether the fuse keeps ticking. That flag is set by detonation, and it is also set when the bomb is extinguished or paused, and cleared again on start. Readers take the name to mean "has exploded", which leads to wrong assumptions around pause and extinguish. The parameter of setCurTime is just "times", which does not say it is the remaining fuse time. The names should say what the values mean, and behaviour must stay exactly the same.

Today updateTime only counts when isBomb is false. bursterBomb sets it true before it notifies missionBase. ExtinctBomb sets it true and hides soilFireObject. PauseBomb sets it true, and StartBomb clears it and resets lastTime. Start also clears it. So the flag never really means "the bomb went off". It means "the countdown is not running right now", whatever the reason. A paused bomb reading as isBomb == true is misleading, and someone adding a check such as "if already exploded, skip" would get it wrong for paused or extinguished bombs.

I will rename the flag to isStopped. That matches every place it is written and the one place it is read. I considered splitting it into separate exploded, paused and extinguished flags. That would change behaviour, though. StartBomb currently resumes counting even after an extinguish or detonation, and I don't want to change those semantics in a naming cleanup. A single flag with an honest name keeps every transition identical.

For setCurTime, the comment above it already says it restores a saved remaining time. The value goes into curBombTime, the DOAnchorPos duration, and the fill ratio curBombTime/bombTime. The name remainingTime says that directly. The Debug.Log string uses the parameter, so it has to change with it. The log text itself stays as it is. The field is private, so nothing outside the class can reference it. The parameter rename does not affect positional callers. A caller using the named argument "times:" would break, so that is worth a quick search. The same kind of naming cleanup is happening elsewhere in the project, for example m_sqrRadius and m_Sequence, so this fits that pass.

No test should see a difference. A check should confirm that calling PauseBomb and then StartBomb resumes the fill countdown from a fresh lastTime. After bursterBomb or ExtinctBomb, updateTime should no longer change soilLineImage.fillAmount. setCurTime with a given remaining time should still set fillAmount to remainingTime divided by bombTime, and getCurTime should return that value.